Buttons built by the shared flat-button helper ignore access keys: an ampersand in the label shows up as a literal character, and Alt+letter does nothing. Keyboard users should be able to trigger these buttons with Alt shortcuts, as with standard Windows buttons.

Right now `Btn` creates every flat button with `UseMnemonic = false`. WinForms then draws '&' as plain text and registers no access key. Any label written as something like "&Save" shows the ampersand and cannot be reached with Alt. The simplest fix is to stop overriding the default, so these buttons behave like any other WinForms button. A per-call parameter would be more flexible, but every caller would have to opt in, and the point is consistent keyboard access everywhere.

The risk goes the other way. Any existing caller whose text has a real ampersand, such as a label with "A & B", will now hide the '&' and take the next character as its access key instead of showing '&'. I need to check every `Btn` call and escape literal ampersands as "&&". I also need to add '&' where labels should get shortcuts, picking letters that don't clash within the same form. A test should confirm that a button from `Btn` reports `UseMnemonic` as true and that a doubled ampersand still renders as a single literal '&'.